The shared data library has replaced the criteria filter API. Criteria objects no longer expose a FilterItems collection with AddFilter. They now take a Filter object and add entries through AddFilterItem. The log scope data portal managers still use the old members, so they no longer build against the library. Callers need the primary-key fetch and the multi-key list fetches to keep working after the upgrade. They should still filter by LogScopeId exactly as they do now, and should still replace any filter the caller supplied.

In this file, the single-item fetch and the two list fetches by log scope ids each do the same thing. If the caller passes no criteria, the method makes a new one from CriteriaManager. It then overwrites criteria.FilterItems with a fresh FilterItemCollection<LogScopeField>, adds one Equal filter on LogScopeField.LogScopeId, and calls GetItemAsync or GetItemsAsync with false. The list variants pass the whole key sequence as the value of that single Equal filter. The sibling managers are moving from FilterItems/AddFilter to Filter/AddFilterItem with Filter<TField>, so the library clearly changed shape. This file has to follow, or it won't compile.

I'm keeping the change a pure rename. Each method sets criteria.Filter to a new Filter<LogScopeField> and calls AddFilterItem with the same field, operator and value. I could try merging with a filter the caller already set instead of replacing it. That would change behaviour the comments here document, and it is a separate decision. Replacing still mutates the caller's criteria object, as before. Whether Filter<T>.AddFilterItem handles a sequence value with Equal the same way the old collection did is still worth a check in the library. The list fetches depend on that to match every listed id.

The other LogScope managers are being updated in the same way, including the delete-by-id and the included-entities fetch. Any other caller of FilterItems across the project probably needs the same treatment. Tests should confirm three things. A primary-key fetch sends exactly one LogScopeId Equal filter. A caller-supplied filter is discarded. A multi-key fetch returns every requested id.